When an element is imported from XML, its IsEditable attribute is ignored, so the editable flag does not survive a save/load round trip. Also, if the embedded source data object can't be parsed, import carries on with a null value. Import should restore IsEditable and fail cleanly on bad source data.

Today the ImportXML attribute loop recognizes IsDisabled and converts it with ImportExportHelper.ConvertToBool, but it has no case for IsEditable. Whatever the XML says, the object keeps its default editability. I'll add a matching branch beside IsDisabled and parse the value the same way. Whether export writes IsEditable still needs a look; if it doesn't, that has to change too. Further down, the source-data child node goes through ImportExportHelper.CreateDataObject, which probably returns null and fills errdesc when it fails. The existing comment says the result should be verified, but nothing checks it.

I'll test for null and return false without touching errdesc, so the helper's message reaches the caller. That matches how other import failures propagate. I write the test as sourceData == (AS_Data)null because AS_Data overloads ==, and the cast picks that operator. Tests should cover IsEditable="true" and "false" round-trips, a missing attribute keeping the default, and a malformed source-data node making ImportXML return false with errdesc populated.